The progress-reporting code for downloads carries clutter. There is an unused local copy of the current file, and the percentage call is wrapped in parentheses that do nothing. It should read cleanly and behave exactly as before, as part of a wider tidy-up of redundant code.

In the branch that finds the current file's position, I assign a local `fi` from `downloader.CurrentFile`. Nothing reads it, because the loop compares `downloader.CurrentFile` against each entry of `downloader.Files` directly. I'll drop it rather than switch the loop to use it, since that would only move the property read. Both branches wrap `downloader.CurrentFilePercentage()` in extra parentheses, which I'll remove. This matches the cleanup elsewhere: merged declarations, dropped `ToString()` calls on strings, and `iif` on booleans replaced by the comparison itself.

The behaviour has to stay identical. The `fCount` loop still breaks on the first match and stays 0 when there is none. The NaN guard that compares against the text "NaN%" I leave alone, because its comment explains why a plain equality check fails. A quick check that the progress label and bar still show the right file number and percentage, including a NaN percentage mapped to 0, is enough.